The vacuum permittivity and permeability are written out as numeric literals in many field solvers. The copies differ slightly, for example 8.854187817e-12 versus 8.854187816999999E-12. Each solver should read both constants from one shared definition so they stay consistent and can be corrected in one place.

In this solver, eps is built as 8.854187817e-12 * par[5]. Mi and Mio scale par[7] and par[8] by 1.2566370614359173e-6. Other solvers repeat the same two constants inline, sometimes with a different last digit. One spells μ0 as 1.2566370614359172 / 1e6, which is not the same double. So the "same" physical constant can differ between modules in the last bits. Any future correction would also mean hunting down every copy. I am switching this line to Dane.ε0 and Dane.µ0, which the rest of the project is also moving to, instead of a local static or a per-file const. A per-file constant would just recreate the duplication.

The Dane values should match what is used here now. Then this solver's results stay the same, apart from possibly the last bit where another file used a different spelling. The µ identifier also needs a careful look. It may be the micro sign rather than the Greek mu, so the name has to match Dane exactly. A test should compare eps, Mi and Mio, or a solver output, against the previous values to within about 1e-15 relative.